The COM interop interfaces in ConceptComTimeSurvey, such as _cptTimeSurvey, declare their type library flags as the bare number 0x10d0. A reader can't tell which flags that means without looking them up. The declarations should state the flags by name so they are self-explanatory, while COM behaviour stays exactly the same.

Right now _cptTimeSurvey carries TypeLibType(0x10d0), a raw integer passed to the short overload of the attribute. Broken into TypeLibTypeFlags members, 0x10d0 is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). Those four values add up exactly, so OR-ing the named members gives the same metadata value. The Guid, ComConversionLoss, DispIds and marshalling attributes stay as they are.

I'm doing this through the enum overload instead of adding a comment beside the number, because the compiler checks enum names and a comment can drift from the value. The same pattern appears in the sibling interfaces, so they should get the same treatment for consistency. __cptTimeSurveyQty uses 0x1090, which is the same set without FDual. _cptTimeSurveyErrs has TypeLibFunc(0x40), which maps to TypeLibFuncFlags.FHidden. A test could read the attribute through reflection and assert that its Value still equals 0x10d0 (or 0x1090 for __cptTimeSurveyQty).